Tests that need extra rows in the sample company tables currently write raw SQL INSERT statements through the test fixture. That ties the tests to hand-built SQL strings. Tests should add rows through the shared sample-data helper instead, by passing column/value pairs, so that setup is consistent and easier to read.

Right now the test fixture has a general Execute(table, sql, read) method. It opens a non-pooled SqliteConnection on the table's .dbf file in Folder, runs any SQL, and can pass the reader to a callback. Rows uses it for SELECT * and collects each row into a dictionary. The tests also call Execute directly with INSERT statements for sycpath and sydflds. I'm moving those inserts over to SampleCompany.Insert from the SampleData namespace. It takes company.Folder, the table name and tuples of column and value. Once that's done, nothing outside Rows needs Execute. I'm folding its body into Rows and deleting it, so the fixture no longer offers a way to run arbitrary SQL.

Rows has to behave exactly as before. It should still use "Pooling=False" so no file handle stays open, and still return one dictionary per row keyed by column name. The usings and the other call sites need a look so nothing still calls Execute. The existing test should still pin down that a table only company 02 has leaves PermittedImports unchanged. That does not show that the helper's inserted rows actually land where the extender reads them.